This read-only result class no longer fits the result interface now that the relation set is narrowed to names like Overlaps and LiesWithin. It should build again and plainly refuse relation tests, edits and searches, so misuse fails loudly rather than silently.

The class today only hands back its stored data, ending with the method that returns the collected periods. Elsewhere, calls move from the old relation values (Any, ByItself, OverlapsOrContains, ContainedBy, Encloses) to Overlaps, LiesWithin and StartsIn. Find, RemoveRelated and RemoveMatching are called on IFindResult values. So the interface probably now expects members that this snapshot does not provide: RelatesTo, Merged, Add, Remove, DirtyMergeWith, RemoveIf, RemoveMatching and a Find that takes a Period.Relation. I could give them real bodies over the stored markers. But the class is a frozen view, and StagingResult already rejects these same calls, so I follow that pattern and throw NotSupportedException from each one.

Other code still needs a check. The code that caches manual adds and removes calls RemoveMatching, merges and RemoveRelated on IFindResult values. If an instance of this class ever reaches that path, it now throws. I also need to confirm the file imports System for NotSupportedException and Predicate. A test should show that each new member throws NotSupportedException, and that the existing read members, such as the period listing, still return the stored data.